Machine 200's board game has a path that is not covered today. A spin shows the dice on both hotspots, the board opens, and the dice throw moves the token onto a bonus field. From there the bonus game should open, play through its picks to the end, report its win to the slot once, take away the board's overlay, and leave the machine idle. The board can switch the slot's scene off while its popup plays, so a popup that hangs off the slot can vanish with it. The whole path needs to work and be pinned down by a test.

The popup handler for ShowNormalEvent wraps a newer-form node in a SceneObject2Node bridge and adds the popup with AddChild, which attaches it to the slot component. It waits on the event's ShowCompletionSource and then calls RemoveChild in a finally. That works while the slot stays on screen. Machine 200's board, though, may switch the slot's scene off while its popup is up. A popup parented to the slot is then hidden along with it, and the player loses the board and the dice button. I want the popup added to and removed from the host's Game, beside the slot, so it no longer depends on the slot's visibility.

I could instead stop the board from switching the slot's scene off. But hiding the slot behind a full board is presumably wanted, and the handler belongs to the shared slot code. Fixing the parent in one place covers 200 and any later sender that does the same. One existing test checks that a popup is over the game by looking through the slot game's children for the bridge. With this fix it has to look through host.Game.Children.

The new test drives the whole chain on the fake server, so its configuration needs a nicer way to describe the board. The machine-200 setup currently builds the book feature by hand: a nested dictionary of pages holding a boardGameMessage with sixteen CardId, PrizeType and PrizeValue entries. I want a Board property on the test configuration that takes a list of prize-type and value pairs, with the server probably building the book feature from it. The default setup then becomes sixteen "COINS_MULTIPLIER" 2.0 fields. The test also needs configuration knobs that probably still have to be added to the fake server:
- BoardDiceIcon and BoardDiceCells, for icon 13 on cells (1,1) and (3,1);
- BonusCoinTable, BonusPrizes (15) and BonusPicks (3);
- BonusFinishedState set to "Play", the state in which the server reports the pick game as over.
The test also fills reels 1 and 3 with 13, so the dice land on both hotspots.

The scene files have to carry what the code looks up. These include the landing sounds for icon 13, an icon model where icon_14 has an anim, and the monopoly popup with dice_btn, dice faces, cursor moves and sixteen win_/field_ controls each with a prize_pool text. The bonus config needs a pick round of fifteen item buttons and a final win popup with a collect button that sends FinishGame.

The board's fields matter for the edge cases. Only fields 1 through 6 are bonus fields, carrying Slot200Constants.BonusGameId, and the token starts on field 0. Any dice face therefore lands on a bonus field, so the outcome does not depend on the roll. The bonus host's MiniGame must appear with exactly one start whose StartRound is that bonus id. The test should wait for the mini game's scene to be on the host's Game before clicking. Each pick (items 4, 0, 9) must raise the server balance before the next one.

What the test pins down is the ending. After collect, the bonus host's MiniGame goes null and the state machine is Idle. Exactly one UpdateUserBalance reaches the slot, and its Count equals the server's balance gain across the bonus. The global overlay handed out on ShowGlobalOverlayEvent is disposed exactly once, so the board's loading overlay is neither leaked nor released twice.